The CO2 hysteresis box accepts anything from 0 to 32767 and its error dialog says "Only number (0 -> +32767)". The device value behind it is one byte, so anything above 255 gets accepted and then silently changed on write. The user sees no warning and the device ends up with a different hysteresis than the one typed in. The box should accept only 0 to 255. Out-of-range input should be rejected with a message that states that range. The behaviour should be the same on every form that has this field, whether the value is confirmed with Enter or by leaving the box.

Tb_CO2_CO2Hysteresis has two handlers in this form: one runs on Return, the other when the value is committed by leaving the box. Both validate with the XOR test `value <= 32767 ^ value < 0`. A negative number makes both sides true, so the XOR is false. A number above the limit makes both false, so the XOR is false again. Only values from 0 up to the limit pass, and NaN fails both comparisons and is rejected too. A passing value is turned into an Int64 with Convert.ToInt64 on the double, which rounds. A failing value, or text that throws during parsing, brings up the "Only number (0 -> +32767)" dialog.

The cause is that the limit does not match the field. In at least one sibling form, the hysteresis write is documented as going to register 5 under a 0xFF mask. This form's write probably masks the same way, but I still need to confirm that. If it does, 300 passes validation and is stored as 300 & 0xFF, with no warning to the user. The fix is to set the upper bound to 255 so the check matches the mask.

Some sibling forms use an `(value <= limit) & (value >= 0)` check instead. I'll keep the XOR shape here. The comment says this file uses the XOR pattern for all its unsigned fields, and changing only the limit keeps the fix small and consistent with that pattern. Only 32767 becomes 255, and the comment is updated to say 0 through 255. Every copy of the message and caption in this file changes to "Only number (0 -> 255)": the else branch and the catch block, in both handlers. Leaving any of them at +32767 would show the old range on some error paths. The same field is in other forms with the same four kinds of spots, and each needs the same change. I'll also search for any other copies of this field or this string that still say 32767.

Edge cases: 255 and 0 should pass, and 255.0 passes as well. 255.4 fails because the check runs on the double before rounding, even though it would round to 255. A small negative like -0.3 fails the `< 0` side even though it would round to 0. Text that isn't a number goes to the catch block and shows the new message. A test should check these cases on both the Return path and the leave path: 0 and 255 are accepted, 256 and -1 are rejected with the 0 -> 255 message, and the text reverts wherever the handler restores the last value.